When a scanned locker barcode has a missing or non-numeric locker ID, the app fails inside the main-thread callback instead of going through the existing barcode error handling. A bad locker number should be treated as an invalid scan like other barcode problems, so the app reports it and does not crash.

Right now the scan handler deserializes the barcode JSON inside a try block and pulls out manufactureID and manufacturerLockerID with TryGetValue. That block has a catch for bad barcode data. The conversion of lockerNo to an int only happens later, inside the Device.BeginInvokeOnMainThread async lambda. If lockerNo is null (key absent) or not a number, int.Parse throws there. That is outside the try/catch, on the UI thread, inside an async void delegate, so it probably takes the app down rather than being reported as a bad scan.

I'll declare lockerNumber next to the other locals and parse it right after the TryGetValue calls, inside the existing try. A parse failure then lands in the same catch as malformed JSON. The lambda can capture the already-parsed value. I'm choosing this over int.TryParse inside the lambda because that would need its own failure path and would duplicate the error handling the catch already does. I still need to check that the catch actually stops further processing, so the lambda never runs with lockerNumber left at 0. Tests should cover a missing manufacturerLockerID, a non-numeric value and a valid number.